The connection strings from GetConnectionString always end with "Connection Reset=false", for both Windows and SQL Server security. That forces a pooling setting on every caller, and some client libraries reject or ignore the keyword. The strings should contain only server, database and credentials.

GetConnectionString switches on _securityType. For WINDOWS_NT_SECURITY it builds "server=…; database=…; Trusted_Connection=true" and for SQLSERVER_SECURITY it builds the same pair plus user id and password. In both cases it then appends "; Connection Reset=false", which turns off pool connection resetting for every consumer whether they want that or not. The keyword is probably obsolete or unsupported in some providers. I could add an option to make it conditional, but nothing in the code asks for that. Dropping the fragment from both branches is the simplest fix, and a caller that really needs the setting can append it.

The summary comment gives the Windows example string, so it has to change too. Any unhandled security type still returns an empty string. I need to check other code, and anything that parses or compares these strings, for an exact expected value. Tests should assert the full string for each security type, with no trailing separator, and the empty result for an unknown type.